The service tests that write session start times as clock texts fail or behave unpredictably when run in the late evening or early morning. They place those times an hour or more away from now, and the services read each text as a time of today, so near midnight the intended before/after order flips. The tests should pass at any hour, short of a run that is itself within minutes of midnight.

SetStarts writes FNStartTime and ANStartTime through ServiceRun.Times, which stores each value as ToShortTimeString of now plus the given minutes. The services read that text as a time of today. The first test asks for a forenoon start 70 minutes ahead and an afternoon start 60 minutes after that. The second test asks for starts 60 minutes back and at now. Any offset that crosses midnight wraps around, so a "future" start becomes early this morning or a "past" one becomes late tonight. The test then checks the wrong scenario. That is the flakiness.

The fix is to keep every offset to a few minutes while keeping what each test means. With ReadInterval at 10, the scheduling test needs both starts more than one interval ahead. A forenoon start at 13 and an afternoon start one minute later still fall beyond the first read. The due-read test needs both starts already past, so I use -5 and then -4. SetStarts now spaces the afternoon one minute after the forenoon instead of 60, and its summary should say so. The staff and read-service tests write their own wide offsets and need the same shrinking. The Times summary should explain why the values stay close to now.